The game bootstrap for tests (language, resource path lookup, screen size, renderer, screen creation) and the silent beeper factory currently live inside the body test setup helper. Other test classes such as trade tests reach into that helper just to get a beeper. Shared game startup and fixtures belong in one neutral place that any test can use.

Today BodyTestSetup.StartOnRocks sets ProgramState.language to a DefaultLanguage. If Resource.wallTextures is null, it walks up from AppContext.BaseDirectory until it finds Startron.csproj. It then sets resourcePath and a 160 by 60 screen, constructs a Renderer and calls Graphics2D.CreateScreen. It also exposes Beeper(), which returns a Beeper with on set to false. TradeTests and BodyTests both call BodyTestSetup.Beeper(), so unrelated tests depend on a body-specific class. Any new test needing graphics would copy that bootstrap or call StartOnRocks for a side effect.

I'll move the bootstrap into a shared TestGame with Start() and Beeper(). StartOnRocks will call TestGame.Start() and then carry on with ResetPlayer and clearing the warning as it does now. The wallTextures null guard must move with the bootstrap so repeated starts stay cheap and idempotent. BodyTests and TradeTests switch to TestGame.Beeper(). The System and System.IO usings drop here because nothing in this file needs them afterwards. Existing body and trade tests should keep passing unchanged, which shows the move preserved behaviour.